In the method that draws the floating text bubble in ShowText, the local variable that holds the style's text colour before it is switched to purple is called `check`. That name suggests a validation step, but the variable only stores a colour to put back afterwards. Rename it so the save-and-restore intent reads plainly. Rendering must not change.

The method converts the object's world position to a screen point. It then reads `customStyles[0].normal.textColor` into `check` and sets the colour to purple (0.5, 0, 0.5). It draws the label 2.5 pixels higher, puts the colour back from `check`, and draws the label again in the base colour, which makes a two-tone outline effect. The variable name hides that the value is a saved colour waiting to be restored, so a reader may look for a comparison that never happens. I'll call it `prevColor`. That makes the pairing between the read and the later write plain.

This is a rename only. The variable is used in just those two places, so nothing else in this method moves. The fontSize lines and both `GUI.Label` calls stay the same. Elsewhere in the project there are similar clean-ups, such as `text` becoming `texture` for a Texture2D in the cake listener. Those are not linked to this rename. No behaviour test is needed; the build compiling and the bubble still rendering in two colours is enough.